Every click, start or time-out sound adds another AudioSource to its object, and none is removed, so components pile up the longer someone plays. Each object should keep a single source and sounds should still overlap. The test host's screen state must keep reporting which sounds an object made.

Right now State in Host walks every AudioSource on an object and reports only the ones where isPlaying is true, naming each by its clip. That relies on one source per sound. Once the scripts reuse one source and call PlayOneShot so sounds can overlap, that check probably stops being reliable. The clip field only holds the last clip assigned, and one-shots are likely not reflected by isPlaying. timeOutSound already used PlayOneShot, so its sound was probably never seen by this check.

So I will have State gather the clips each source has recorded as played, using the played list on the harness's AudioSource and flattening it across sources. Each entry is labelled "sound i" in order. Play.Sounds needs the same switch so the assertions agree. A repeated click now gives a repeated entry, not a second component. A test should check that two clicks leave one AudioSource and list "Hit2" twice.